The customer modification request repository no longer builds against the shared database access layer. Its calls to ExecuteNonQuery, ExecuteScalar and ExecuteQueryTopOne still pass named arguments (doesModifyData, dbParameters) that the database methods no longer accept. Other business-layer code that uses the same methods is being brought in line at the same time. The repository needs to compile and behave as before: it must still create, update and delete draft requests, their modification data and sales team assignments, and still look up default address, contact and classification ids, with the same SQL and bound parameters.

Today every database call in this repository names its arguments explicitly. The mutating calls pass doesModifyData: true. These are the deletes of a draft request, its modification data and its sales team assignments, the inserts of new requests, data rows and assignments, and the updates. The two ExecuteScalar<int?> lookups for the customer's default address and default contact pass doesModifyData: false. The two ExecuteQueryTopOne reads, CustomerModificationStatement and CustomerClassificationStatement, also pass true. Every call hands over its bound values through dbParameters, either one DbIntParameter or an array of DbParameter.

The database methods now take a flag named cacheCommand and a values argument named parameters. Because C# binds named arguments by name, each call here fails to compile rather than silently shifting position. Other call sites across the business layer are moving to the same names: forceUseMaster and cached become cacheCommand, with parameters kept or adopted. So this is one consistent rename at the call sites, not a local quirk.

I could drop the names and pass the arguments by position. That would hide the meaning of a bare true or false and would break quietly if the parameter order ever changed. I would rather keep named arguments and switch to the current names. I keep each boolean value where it is: true stays true on the inserts, updates, deletes and the two top-one reads, and false stays false on the two scalar lookups. The old name described whether data is modified, and the new one describes command caching. Those are not obviously the same idea, so I still need to check how the database layer treats cacheCommand. The same true/false mapping for the two top-one reads needs the same check. The parameter lists themselves do not change: cmrId, customerId, chnId and the rest are bound exactly as before.

A few spots need care. The bulk delete builds its SQL by replacing CustomerModificationRequestDataInternalIdsMacro with a joined id list. Only its named arguments change; the string handling stays as it is. In the update path, one sales team assignment insert has the flag argument indented differently from its neighbours. I match the rename there as well, so no call is left on the old name. The scalar lookups sit behind a conditional that yields null when there is no customer internal id. That guard stays, so new customers still get a null default address or contact id and still reserve new ids for modified address or contact fields. The classification read still calls int.Parse on the value and reads CH_ID with .Value, so those behave as before.

Beyond this file, other parts of the business layer call the same methods, and some also use renamed reader and enum members. They have to be updated too, or the solution will still not build. I will grep for doesModifyData, dbParameters, forceUseMaster and cached: to make sure nothing is left on the old names.

A test should confirm that creating a draft writes the request row, its modification data and its sales team assignments. Updating a draft should replace the assignments and prune modification data that is no longer specified. Deleting a draft should remove all three sets of rows. The default address and contact lookups should return null for a customer without a default, and the existing id when one is set. The classification lookup should resolve CH_ID for a given chnId. Building the project cleanly is the first check, since the failure is at compile time.